Opening a downloaded comic from the offline list has two problems. A message prompt from the control stays on screen after it navigates to the watch page. Titles containing characters such as "&", "?", "#" or spaces can break the query string. A record saved without a CoverPath throws instead of opening. Opening a saved chapter should dismiss the prompt, carry the title and cover path intact, and still work when no cover was recorded.

This control navigates to ComicWatchPage from two places. One builds its URI with String.Format, passing Downloaded=true and an empty Title and CoverPath. The other runs inside a dispatcher callback and concatenates attribute values from xComicNode. Neither path hides xMessagePrompt before navigating, so the prompt lingers over the watch page. I hide it right before each Navigate call. The callback also reads xComicNode.Attribute("CoverPath").Value directly. That throws when the attribute is missing, and records saved without a cover can lack it. I'll cast the XAttribute to string and fall back to string.Empty, so the page gets an empty CoverPath, just like the first path sends. The Title and CoverPath go into the query raw. Any "&" or "=" in a comic title, or the "?" and "&" inside a cover URL, splits the query, and the watch page reads the wrong values.

I escape both with Uri.EscapeDataString. Building a whole-URI encoder would also touch BookId and ChapterId, which I'd rather leave as they are. Other navigation call sites across the project get the same escaping of Title and cover values, so the receiving pages probably already decode them through NavigationContext. That's worth a check. Record is still passed raw, and what it can contain still needs a look. A test should cover a missing CoverPath and a title containing "&".